The formula property popup only reports function-list and function-chosen actions. Callers such as the formula panels of the report types need clear action names for "the property tree is being filled" and "a property node was selected", so that their event handlers read naturally.

BFormulaProperties defines a PropertyActions enum with two base values, FunctionList and FunctionChosen. UpdateControl, FillTree and Resolve already exist as aliases of FunctionList, so one numeric value carries several meanings depending on context. The report-type formula panels now want to fill a property tree and react when a node is picked. I will add NodePrepare as another alias of FunctionList and NodeSelectChange as an alias of FunctionChosen. I am not adding new distinct values, because that would mean every existing handler switching on the enum has to learn new cases. One thing to keep in mind is that duplicate enum values make switch statements that list more than one alias of the same value fail to compile. ToString also returns only one of the alias names.

I am also making the class partial so the node-handling code can live in a separate file. The other part has to declare the same namespace and base types, or leave them off, so it does not conflict. The panels that raise these actions also need changing, and their handlers probably need a look. A test should check that NodePrepare equals FunctionList and NodeSelectChange equals FunctionChosen. It should also check that choosing a node in the popup raises the event with the chosen-action value.